Several forms take the code part of a "code - description" list or combo entry with an unqualified `Left(text, n)` call, and one of them splits long program text the same way. Inside these form classes the name `Left` is ambiguous with the form's own position property, so the calls do not reliably mean "first n characters of the string". The project should build cleanly, and these places should behave as intended: company, person-type and skill codes are the text before the first "-", and stored program text keeps its segment layout. Behaviour should otherwise stay the same.

In this form the company code comes from `cbEmpresa.Text`, the person-type code from `cbTpPess.Text`, and the skill code for each selected `List1` entry, in several branches of the plan-building loop. Each is taken with `Left(text, InStr(text, "-") - 1)`, sometimes wrapped in `Trim`. The intent, which the comments state, is the text before the first hyphen. For example, "0123 - Analista" gives "0123".

The problem is name binding. These calls sit inside a class that derives from a Windows Forms form, and a form has an inherited `Left` member, the horizontal position, which is an Integer property. Inside the class, an unqualified `Left(...)` resolves to that member first, not to the Visual Basic string function. The call then either fails to compile or is read as indexing an Integer, which is nonsense. `Mid`, `Trim` and `InStr` have no such clash, so they can stay as they are.

The fix is to qualify the call as `Strings.Left`, which names the runtime string function directly and keeps the exact semantics. An alternative would be rewriting these as `String.Substring(0, n)` or `.Split("-")(0)`. I'd rather not. `Strings.Left` treats a `Nothing` string as empty and returns the whole string when the length exceeds it. `Substring` throws in both cases. That matters for the program text split in `f76CursoPrograma`, where `Left(txPrograma.Text, 1000)` must still work for text shorter than 1000 characters. Fully spelling out `Microsoft.VisualBasic.Strings.Left` would also work but is noisier than needed.

There is an edge case I am not changing. When the text has no "-", `InStr` returns 0, the length becomes -1, and `Strings.Left` raises an argument exception. In the person-type routine this sits after `On Error Resume Next`, and elsewhere it depends on each routine's error handling, which still needs a look. Guarding against it would change behaviour beyond the goal here, so I'm leaving it out of scope.

The same clash occurs in other forms. These include the job-title list that sets `lsCodCargo` and the caption, and `f76CursoPrograma`, where `TextoLinha1` takes the first 1000 characters, and those get the same qualification. I should search the project for any remaining bare `Left(` inside form classes, so none are missed. Calls in plain modules don't clash, but qualifying them too would do no harm.

For testing, the project should compile with no binding errors on `Left`. A form-level check should confirm that "0123 - Analista" yields the code "0123" and the caption "Analista". A similar check with a combo entry should give the expected company or person-type code, and each plan-building branch should save the trimmed skill code. For the program text, 2500 characters should still split into segments of 1000, 1000 and 500. A text shorter than 1000 characters should go into the first segment whole, without throwing.